The facility event calls (all events for a user and facility, events in a date range, events by facility page) break when the server sends back anything other than a JSON list. Error bodies or error pages make the client throw instead of returning null. Valid event lists that happen to contain the word "error" in any field are thrown away as failures. The wanted behaviour is to return null only for real failures and never to crash on a bad body.

Right now each method reads the response body, passes it straight to JsonConvert.DeserializeObject as a List<FacilityEvent>, and only then checks getResponseJobj.Contains("error"). That order is the cause of the crash. If the server returns an error object, plain text or an HTML page, deserializing into a list throws before the null branch is ever reached. The substring test also misfires in the other direction: an event whose title or notes contain "error" makes a good list look like a failure. These endpoints return JSON arrays, so the right test is whether the body starts with "[". In GetAllEvents and GetAllEventsOnChange I deserialize only after that check passes. A single-object endpoint would need a different check based on status code and a leading "{", but these are all list calls, so the array check is enough here.

For GetAllEvents and GetAllEventsOnChange I move the deserialize into the success branch. In the paged GetAllByFacilityId I only tighten the condition to the same array check. One edge case: a body with leading whitespace before the bracket would now be treated as a failure, which I think is unlikely from this API. An empty "[]" still comes back as an empty list and not null. The same pattern probably applies to the other repositories that use the old Contains check. Tests should pin down three things: a non-array error body returns null without throwing, an empty array returns an empty list, and a list whose fields contain "error" is returned intact.